When a game ends, the game over screen turns the HUD off, and the QUIT button goes with it. Players are left with no on-screen way back to the menu, and only the back key works. QUIT should stay visible and usable on the game over screen so a finished game can be left with a click.

Today the scene builder puts QuitButton as a child of the HUD panel, so its path is GameUI/HUD/QuitButton. GameOver deactivates the HUD, which hides QUIT along with everything else. The pass-and-play test even documents this: it says the game over screen has no buttons and that the back key leaves. I don't want to special-case GameOver so that it keeps one child of the HUD active. The simpler route is to give QUIT a panel of its own, "Quit", under the game UI. It keeps the same position and size, and keeps LoadMainMenuOnPress and BackButton, so behaviour during play stays the same and only its parent changes.

Moving it changes the object path to GameUI/Quit/QuitButton. Every test that clicks the old path has to follow: the online tests here and the online list test. The pass-and-play test should now click QUIT on the game over screen instead of pressing Escape, then check that GamesPanel appears and that the coin count is unchanged.